The UI tests repeat the same setup steps by hand in several places: writing a script into the scripts folder and choosing it from the list, and saving a timeout through the Options dialog. One test also reaches for the OK button through inline reflection. These steps should be shared, so tests read as user actions and stay consistent when the steps change.

In this file, one test writes plot.scr, calls form.PopulateScriptComboBox and sets Scripts.SelectedItem by hand, then needs the script's path for its assertions. OptionsShowsSavedTimeoutWhenReopened types "17" into the Options dialog's single TextBox and clicks OK inline. The run tests in another class repeat that dialog sequence with "5" and keep a private ChooseScript that is hardwired to job.scr. Another test gets button1 through a GetField call with BindingFlags. The cause is simply that each test grew its own copy of these steps.

I'll move both steps into the shared test base. The script step takes the file name as well as the text, because this file uses plot.scr and the run tests use job.scr. It also returns the path, because the toolStripButton6 test uses it. The combo box has to be repopulated before the selection is made, or the new file won't be in the list to select. The timeout step wraps Press("toolStripButton4", …). For button1 I'll use the generic Field<Button> accessor, probably already on the base, in place of the inline reflection. Once the run tests stop touching TextBox directly, their System.Windows.Forms using can probably go, but I still need to check that nothing else in that file needs it. Nothing in the behaviour changes, so the existing tests, passing unchanged, are what pins this down.